The host's example scripts cover only part of the game's menus. Nothing checks that settings choices (control screen, graphics level, muting) are saved and survive a restart. Nothing checks that switching the language to Malay relabels the upgrade and booster items, or that the post-run "Remove Ads" offer appears and an unpaid purchase is declined. The older main menu's friends panel and Facebook log-out are also unchecked. The outfitter check passes even though the not-enough-coins pop-up shows its raw key instead of readable text. Each of these flows should be covered by a test.

Today the outfitter test asserts that the text after "tree NotEnoughCoinsPopUp" contains "NotEnoughCoins". That is a localization key, so the test passes when the pop-up shows an untranslated key. I want it to require the real English sentence, "Not enough coins. Get more?". That makes it a check of what the player reads rather than a check that some label exists. The coin, diamond and helmet assertions on the saved data stay as they are.

For settings I add a test that runs the "controls" example. It then checks inputSetting.json for InputType 1, IsSetInputForFirstTime true and IsSetAlwaysShowControlScreen false, and graphicSetting.json for GraphicLevel 0. The output must report UIAudioManager's AudioSource.mute as True, and ChoosingControlScene must not load. The restart is the part that matters. On the same data folder I run a second script. It watches the mute of MusicMenu and UIAudioManager, opens the settings, ticks _alwaysShowControlScreenCheckBox, confirms and presses ready and play. It then waits up to 5 seconds for ChoosingControlScene. Both sources should report mute True at 0.0 s, which shows the saved mute is applied on start and not later. The test needs Saved to take a file name besides the default save, and a Run helper that feeds a script against an existing folder. I have to check whether these helpers already have those forms or need them added.

The language test only needs the "language" example to show _itemName as "Tenaga 2" and _descUpper as "Mulakan larian dengan pecutan.". Matching the full UILabel line ties the text to the right widget, so a match in some other label cannot pass.

The remove-ads offer appears only after a run, so this test starts in GameScene with seed 1 through HostTests.RunHost, not through Example. A fixed seed keeps the run repeatable. The test first requires exit code 0 and no "Exception" in the output, and prints the output on failure so a crash is easy to find. It then requires _titleLabel to read "Remove Ads". After the click on SpecialOfferPopUp/_buyButton, the output must contain "removeadvert declined". I only assert the outcome the host reports, that the purchase is declined. How purchases are handled is not something this test should describe.

The friends test combines two examples, "menu-friends" and "mainmenu-friends", for the older main menu. After "tree m_friendLeaderboardHUD" an m_nameLabel must read "Ann". After "click FacebookLogoutButton" the output must show m_logInCompleted = False. Using After keeps each assertion scoped to the output that follows its action, so an earlier match cannot satisfy it.

These tests rely on example scripts and scene roots that the host must provide. The description of the root format in the host source is being reworded to make the "under=" and repeated-type rules clearer, and the new menu setups probably depend on those rules. Whether each example file exists still needs a look before the tests can pass.